In the cash register entry grid, leaving the document type cell empty (null) crashes validation with a null reference error. It should simply clear the document type description and stop validating, so that users can leave or erase the field without the form failing.

Right now u_ValidaTipoDocumento checks whether the trcd_ctipdoc cell value is null. If it is, it blanks trcd_dctipdoc, but execution then falls through to the next check, which calls ToString().Trim() on that same null value and throws. The existing comment even admits this. The fix is to stop validation right after clearing the description. I'm wrapping that branch in braces and returning early, and I'm updating the comment to match the new behaviour.

Another option would be to coerce the value with Convert.ToString, as the related mcd_tdoc validation is doing. That would route null through the blank-code branch, which also writes an empty string into the code cell. That is more than what's needed here, so the early return is the smaller change. A test should set trcd_ctipdoc to null and confirm that no exception is thrown and that trcd_dctipdoc ends up empty. A separate case should confirm that a whitespace-only value still goes through the existing blank branch.